The origin guard keeps its own copy of the loopback-origin rule and hand-writes its 403 JSON body. Both duplicate logic that already lives in the bridge server. If one copy changes, the other drifts. The guard should reuse the server's helpers so the rules stay in one place.

Right now MT5TVBridgeServer has private IsLoopbackOrigin and WriteJson. The origin-checking class in the same namespace carries a verbatim copy of IsLoopbackOrigin, with a comment saying it follows the same rule. Its Reject method encodes the forbidden-origin JSON itself, then sets ContentType and ContentLength64, writes the bytes and closes the output stream. That is exactly what WriteJson does, judging by its opening lines. The cleanest fix is to widen both server helpers to internal and call them from the guard. I prefer that to a new shared utility class, because the server already owns the canonical rule. Reject keeps setting StatusCode to 403 before writing and still closes the response afterwards. The guard then no longer needs System.Text.

I should check that WriteJson doesn't overwrite the status code and that its stream handling matches what Reject did before. A test should pin down that a refused origin still gets a 403 with a body reason of "forbidden-origin", and that loopback origins on any port are still allowed. Separately, the test helper named MT5TVBridge, which resolves a front-month instrument, gets the clearer name Front.